The printed daily sales/VAT report in SalesReports3 formats its dates and amounts with option names that no longer match what CapaUtil.zFormatStr offers. The day header uses TipoFecha.dia_mes_AAAA. The numeric columns use TipoDecimales.porDefecto and TipoDecimales.cero. Other parts of SalesReports3 are moving to the shared SoloFecha and Basico options. This report should do the same, so it keeps compiling and prints dates and figures the way the sibling reports do. The column widths, alignment, decimal counts and day-grouping layout must stay exactly as they are.

This section of SalesReports3 walks the general table row by row. When av.Fecha differs from vFecha_Ant, it prints the date in a 10-character left-aligned field, followed by av.Cadena1 in 40 characters. Every row then gets five right-aligned numeric columns: Numerico1 (width 10), Numerico2 (width 5), Numerico3 (width 9), the row total Numerico1 + Numerico3 (width 10), and NumericoInt1 (width 4, zero decimals). After the loop, it prints a separator and the totals for base, tax and combined total, then one line per IvaTable row, with the percentage and two amounts. The date call passes TipoFecha.dia_mes_AAAA. The amount calls pass TipoDecimales.porDefecto, except NumericoInt1, which passes TipoDecimales.cero.

The other partial files of SalesReports3 are converging on a smaller option set. Dates use SoloFecha, and amounts that used Moneda, Dos, Ninguno, SinDecimales or ConDecimales now use Basico. Those calls keep their explicit decimal count, padding width and alignment arguments. Those trailing arguments probably already carry the real formatting intent, and the enum was a redundant second description of it. This block is one of the remaining places still naming the old variants. If CapaUtil.zFormatStr is dropping those members, this code will not compile until it follows. If not, this report will still format differently from the siblings. Either way it needs to change.

The straightforward fix is to change only the enum arguments and leave every positional argument alone. For amounts, porDefecto becomes Basico, and the decimal count (2), the width and the alignment stay the same. The NumericoInt1 call moves from cero to Basico too, keeping its explicit 0 decimals. The explicit count should be what suppresses decimals, the same way the sibling files pass Basico with 0 for terminal numbers and counts. I am not touching TipoDecimales.porcentaje on the IvaTable percentage column. Nothing shows it being retired, and a percentage format may genuinely differ from a plain amount. Another option would be to add compatibility aliases in CapaUtil for the old names. That would hide the inconsistency instead of removing it, and it would work against a consolidation the rest of the class has already done.

For the date, dia_mes_AAAA becomes SoloFecha, still with Nothing as the pattern, width 10 and left alignment. I still need to check that SoloFecha produces a date-only string of at most 10 characters. If it adds a time part or a different separator, the 10-character pad would truncate it or shift the row, and the header line would no longer line up. The comment about printing the date once per day depends on row order in GeneralTable. That logic is unchanged, and only the string produced differs.

Edge cases worth checking: negative amounts and values large enough to fill the width of 10, where Basico's thousands separator behaviour could matter. The width-5 Numerico2 column is tight, and any extra grouping character could overflow it. A zero NumericoInt1 should still print a padded "0" rather than blank, since cero might have behaved specially for zero. The totals line (base_imp, cuot_imp, total_a_imp) uses widths 10, 9 and 10 and should stay aligned under the per-row columns.

A test should render a small GeneralTable with two days and a few rows, plus a couple of IvaTable rows. It should check the exact output text. That covers the date appearing once per day in the same 10-character field, 100.00 + 21.00 printing 121.00 in the total column, integer counts without decimals, the totals lining up under the columns, and the percentage column unchanged. Comparing against the output the old options produced for the same data would show whether Basico with explicit decimals reproduces it.